The search panels OneKeyPanel and ShortCutPanel keep their running query in a private field called just `t`. Next to it sit other terse or misleading local names such as `st`, `ShutDown`, `selectedTag`, `searchAreaData` and `customerlist`. Anyone reading the start, stop and dispose logic has to work out what each one holds. I want these renamed to names that say what they are, with no change in behaviour. The screen tests reach that thread field by name through reflection, so they must keep finding it and keep passing after the rename.

Both panels start their search on a `System.Threading.Thread` that lives in a private field `t`. `btnQuery_Click` creates and starts it. `btnCancel_Click` aborts it if it is alive, and `Dispose` aborts it if it is still running. The name tells a reader nothing about the field's job. In ShortCutPanel the nearby locals are just as unclear: `selectedTag` holds a combo box item, not a tag, and `customerlist` and `searchAreaData` are really an industry item and industry data. In OneKeyPanel, `st` is the merge status and `ShutDown` is a bool that looks like a method. I am renaming the thread field to `queryThread` and the locals to `status`, `isShutdown`, `selectedItem`, `industryData` and `industryItem`. The logic stays the same.

The locals never leave their methods, so renaming them cannot break anything outside. The field is private too, but the screen tests fetch it with `typeof(OneKeyPanel).GetField("t", ...)` and the matching call for `ShortCutPanel`. They do this so they can wait on the running query after invoking `OnClick` on the start button, and fetch it again before disposing the panel. A reflection lookup by string is not checked by the compiler. After the rename, `GetField` would return null and the tests would throw a NullReferenceException on the `GetValue` call, instead of failing with a clear message. So every `GetField("t", ...)` in the test file has to become `GetField("queryThread", ...)`. There are three: two for OneKeyPanel and one for ShortCutPanel. I could expose the thread some other way, such as through a property, but that changes the panels' surface just for tests. Keeping the reflection and updating the string is the smallest change.

I should also search the rest of the project for other reflection or string references to `t` on these panels; I haven't checked for any yet. The existing tests already check what matters: the query thread can be found after a click, it finishes or is waited on, and disposing the panel while a search runs raises no unhandled exception. Those tests passing unchanged, apart from the field name, shows the rename kept behaviour intact.